Two names in the window manager are misleading. The timer's Elapsed handler is called _locationChangedTime_Elapsed, missing the "r" of the field it serves. The ShowAskDialWindow parameter is just called value. Both should say what they are, so the code is easier to read and maintain.

SetupLocationChangedTimer attaches _locationChangedTime_Elapsed to the Elapsed event of _locationChangedTimer. The handler stops the timer and queues work through Utils.Queue. Its name drops the "r", so it doesn't match the usual field_Event naming and is awkward to search for. ShowAskDialWindow takes a bool called value and passes it as the last argument to popUpWindow. From the call site alone, nobody can tell what it controls. Since the method is about the ask-dial window, isShowAskDial describes it, next to the fromUser and isTopmost flags.

This is a pure rename. I change the handler's declaration and its subscription together so the wiring doesn't break, and the method's behaviour stays as it is. Callers in other files pass the argument by position, so the new parameter name shouldn't affect them. Anyone using the named argument value: would break, so I'll search for that. No new test is needed. Building and checking that the timer still fires and the ask-dial window still appears is enough.